Drawing a texture without passing a vertex action builds a new quad batch on every call. This wastes allocations and GPU resources during normal frame rendering. Separately, the bottom-left texture coordinate of the drawn quad is computed with the wrong sign on the shape's X offset, so textures come out skewed or shifted at that corner. Default draws should reuse their batching and map textures correctly.

Right now, when the caller passes no vertexAction, the draw extension does renderer.CreateQuadBatch<TexturedVertex2D>(100, 1000) each time and takes its AddAction. Every draw therefore allocates a fresh batch that is never reused, which is likely the source of heavy churn. I'll keep one batch per renderer in a static ConditionalWeakTable keyed by IRenderer, created lazily through GetValue with the same 100 and 1000 arguments. A plain static field would wrongly share one batch across renderers. A regular dictionary would hold renderers alive after disposal, while the weak table lets the entry go with its renderer. GetValue is also thread-safe. Callers that supply their own vertexAction are unaffected.

The second problem is in the BottomLeft vertex: TexturePosition.X uses texRect.Left minus originalShape.BottomLeft.X. The offset should be added, which fits how the other corners are probably handled, though I still need to check them. A test should draw a texture twice on one renderer and confirm the same batch is reused, and that two renderers get separate batches. It should also confirm the bottom-left texture coordinate equals texRect.Left plus the shape's X offset.